The battle tab's birthstone display reads the event month from the separate battle-info record rather than from the player's own user record. The birthstone fields now live on the user record that every server reply carries. The tab's name label and its jewel highlight should follow that record, so they always show the player's current birthstone month.

BattleTabButton does two things with the birthstone month, and both use UserManager.instance.GetUserBattleInfo().iBirthStoneMonth. First it scans the birthstone table and writes the matching entry's szName into the label. Then it deactivates every "jewel_NN" particle child whose month is not the user's. The user record UserDto now holds iBirthStoneMonth and iBirthStoneNumber, and the other screens that show the birthstone are being moved to read UserInfoValue. If this tab kept reading the battle-info copy, it could show a different month than the town UI. It could also stop compiling if that accessor goes away.

The smallest fix is to read UserManager.instance.UserInfoValue.iBirthStoneMonth in both places. Adding a separate sync step that copies the value back into battle info would keep two copies of it. The comparison logic stays as it is, including the "d2" name format and the i + 1 month offset.

A test should set iBirthStoneMonth on the user record and check two things. The label should get the matching table name. Only that month's jewel should stay active.